When one of a person's callbacks is unregistered, everyone else gets an "offline" notice for that person. This happens even if the person still has other active callbacks, or the callback was never registered. The offline notice should go out only when the person's last callback is removed. That way listeners don't see someone who is still connected as offline.

Right now UnregisterCallback calls RemoveCallback and then always calls NotifyOffline. Its own comment admits that others get the offline notice when the callback wasn't found or when the person still has other callbacks. A person connected from two places who closes one of them looks offline to everyone, even though they are still reachable. The comment also says listeners should hear "offline" only when the last callback goes, and the code doesn't match that.

I'll check CheckIsOnline before the removal and again after it, and notify only when the person went from online to offline. Comparing state this way covers both bad cases: a callback that wasn't found leaves the state unchanged, and remaining callbacks keep the person online. This avoids relying on RemoveCallback's internals, and RemoveCallback returns no value to rely on. The two checks and the removal aren't atomic, though. If a concurrent register or unregister runs in between, a notice could probably be missed or doubled, so the locking around these calls still needs a look. Tests should cover three cases: removing one of two callbacks sends no notice, removing the last one sends exactly one, and removing an unknown callback sends none.